Loading a visual mapping fails when a process model value is linked to an array field of the other system. The load throws instead of producing a mapping. The expected result is that the target side holds an array copy of the model field, with the same model xpath and context entity. Such mappings are valid designs and need to load like literal-to-array links already do.

CloneDataSourceElement only handles literal fields, as its own summary admits. It casts originalElement.Field to DataSourceElementFieldLiteralXpath and reads FieldType and Value from it. For a model field that cast gives null, so the read throws. Linking a model value to an array target probably takes this path during load, because the array element on the far side is built by cloning the source element. So any Value model field drawn to an Array literal field breaks the whole load of the mapping.

My fix is to also try the cast to DataSourceElementFieldModelXpath. When it succeeds, I build a new DataSourceElementFieldModelXpath that copies FieldType and the PrirenorXpath's Xpath, ContextEntity and RelatedEntity. Otherwise the existing literal clone runs. I copy the values into a fresh field rather than reusing the original field object, so the clone doesn't share state with its source. The local becomes IDataSourceElementField, and whoever sets the array type afterwards still needs a look to confirm it works for both kinds. The summary comment should say that literal and model fields are now cloned. The test loads the visual mapping with the first datasource typed PrirenorModel and adds a Value-to-Array link. It asserts that the last source has a single element whose PortFromElement field is a model-xpath field with xpath "Order.Id" and FieldType Array.